If loading the routes on the deliveries screen fails, for example because the service is unreachable, the refresh indicator never stops and the user gets no explanation. The app should tell the user what went wrong and leave the screen usable so they can try again.

In EntregasViewModel.RefreshAsync I set IsRefresh to true, await RutaDetalleService.GetRutas, assign Rutas, and only then set IsRefresh back to false. If GetRutas throws, that last assignment is skipped. The spinner stays on and the exception surfaces from an awaited task, probably where nobody sees it. The other list view models that refresh the same way have the same flaw, so I want one consistent pattern across them.

I wrap the fetch in try/catch/finally. The catch shows ex.Message through a DialogService as an "ERROR" dialog of type TipoMessageDialog.Error. The finally resets IsRefresh, so it runs on both success and failure. On failure I leave Rutas untouched, so the previous list stays visible. Simply swallowing the exception would clear the spinner, but the user still wouldn't know why nothing loaded. A test should fail GetRutas and check that IsRefresh ends false, Rutas is unchanged, and an error message is shown.